The total-decode budget check for video tiles does nothing today. The size check always gives the same answer regardless of picture size, and the reset frees nothing. The intended limit on total decode load is therefore never applied: it should allow as many full-HD pictures as there are tiles. Each decoder's picture should count toward a shared total. A picture that would push the total past the limit should be refused, and a decoder's share should be released when it resets. Separately, moving past the 20-byte frame header truncates the buffer pointer to 32 bits, which breaks in 64-bit processes.

Right now `CheckTotalVideo` just returns true and `ResetTotalVideo` is empty. Nothing tracks how many pixels all the tiles are decoding together. Its callers probably read true as "over budget", so I need to check how they react to that return value once it starts varying. The budget I want is `DEF_VALUE.MAX_TOTAL_TILE_NUM * 1920 * 1080` pixels, meaning one full-HD picture per tile slot. Each decoder's width times height should count toward a total that every tile shares.

The total is shared across decoder instances, which probably run on different threads. So it needs a static counter and a static lock object, `nTotalVideoSize` and `hVideoSizeLock`. It also needs a per-instance `m_nCountedVideoSize` that remembers what this decoder has contributed. Those fields have to be declared elsewhere in the class. Keeping the per-instance amount matters. When the resolution changes mid-stream, the check can swap the old contribution for the new one instead of adding both. I considered a simple increment-on-check plus decrement-on-reset. That would double-count any decoder that gets checked more than once, and it would drift whenever a reset was missed.

I have to get the edge cases right. When the new size would exceed the limit, the check returns true and leaves both the total and this decoder's counted size untouched, so a refused picture never takes up budget. The comparison is strictly greater-than, so landing exactly on the limit is allowed. Reset subtracts the counted amount and zeroes it, which makes a second reset harmless. I should look at whether the limit expression fits in an int for the configured tile count. It is evaluated as int arithmetic, and a large `MAX_TOTAL_TILE_NUM` would overflow it. I also need every teardown path to call `ResetTotalVideo`. Otherwise a closed tile keeps its share forever.

In the SPS parsing paths for H.264 and H.265, `pInBuf` is moved past the 20-byte header by casting through `UInt32`. In a 64-bit process that drops the upper half of the address, and the parser then reads from the wrong place. `IntPtr` supports adding and subtracting an int offset directly. Using that, `pInBuf + 20` and `pInBuf - 20`, is width-independent and keeps the same forward-then-back stepping around the `get_H264_SPS_Info` and `get_H265_SPS_Info` calls. Switching to a long cast would also work but adds nothing.

For tests, I want to pin down several cases. One decoder under the limit is accepted and counted. A second decoder that would cross the limit is refused and the total stays unchanged. Re-checking the same decoder with a new size replaces its count rather than adding to it. A reset frees exactly that decoder's amount, and a repeated reset changes nothing. A concurrent check-and-reset run should leave the total at zero once all decoders reset. For the pointer change, the test is that SPS parsing gets the correct dimensions from a buffer allocated above the 4 GB line in a 64-bit process.